In the DienstTests test that checks the message and journal entries for partner 4711, a local variable is named `journal`, the same as the `Journal(stand)` helper it is assigned from. This shadowing makes the test ambiguous to read and may upset the VB compiler. Rename the local so the test stays clear and keeps compiling.

In this test the local `journal` takes the value returned by `Journal(stand)` and is then passed to `Assert.Contains` and `Assert.DoesNotContain`. VB is case-insensitive, so `journal` and the helper `Journal` are the same name. A local with that name shadows the member inside the method. The declaration works today only because the call sits in the local's own initializer. Anyone reading it has to work out which `Journal` is meant. If the helper is changed, or another call is added after the declaration, the compiler could resolve the name to the local and fail or behave oddly.

The simplest fix is to rename the local to `eintraege` ("entries") and leave the helper alone. Renaming the helper would affect every other test that calls it. Other tests in the class probably follow the same pattern, so they still need a look. The assertions themselves do not change: the journal must contain "EDKB12: Start " and "EDKB12: Ende " and must not contain "Fehler".